The native interop class in USBCommLib is named Module1, and its helper for releasing the memory-region table is called dm. The device component's cleanup routine is called ds. None of these names says what the thing does. Anyone reading the attach, shutdown or dispose paths has to look up what Module1.dm or ds() means. I want these given descriptive names so that the Windows and C-runtime calls, and the teardown logic, read clearly. Nothing about how the library behaves at runtime should change: the same allocations, handle calls, sleeps and cleanup order should run as before.

Right now every native call in this file goes through a static class called Module1: CreateFileW, GetLastError, CloseHandle, Sleep, malloc and free, plus a wrapper called dm. That wrapper only calls free, and Final() uses it to release memoryRegions. Elsewhere in the component, a private method ds() frees each of the memory regions, then dspData, and then disposes components. The Dispose path calls it from inside a try/finally. These names carry no meaning. The class's own doc comment calls it the native half of the library, holding the kernel32, setupapi, hid, user32 and C runtime calls, so the name NativeMethods fits it well and follows the usual .NET convention for P/Invoke holders.

I'm going to rename the class itself and leave it in place, not split it into several classes such as Kernel32, SetupApi and Hid. Splitting would mean changing every DllImport declaration and working out where each helper belongs. What I want here is readable names with the same behavior. A plain rename keeps the extern signatures, the DIGCF_PRESENT and DIGCF_DEVICEINTERFACE constants, and the calling conventions exactly as they are. For dm I'm choosing Delete. It keeps the split between freeing the malloc'd region table and the general free calls, and it says what happens to the block. ds becomes ReleaseResources, which matches what its body does.

Nothing in the bodies changes. The attach logic still opens the device path at DetailedInterfaceDataStructure plus 4 twice: once with access 1073741824u to write and once with 2147483648u to read. It checks GetLastError after each open and closes both handles before GetTargetInfo. If the read open fails it still closes only the write handle, and then sets AttachedState to 0 and AttachedButBroken to 1. The region loops still run while region is below 6u, or below memoryRegionsDetected where that applies. Each freeing loop frees and nulls each pointer through setMemoryRegion. The 200u sleeps stay in the bootloader verify step and in the background worker loop. I'm only changing names, so the order of frees in ReleaseResources stays the same: regions, then dspData, then components.

The rename has to reach every file that references Module1. The companion file needs the same treatment in several places. It registers device notifications with HidD_GetHidGuid and RegisterDeviceNotificationW, allocates memoryRegions with malloc in its initializer, and reallocates dspData. Its CheckIfPresentAndGetUSBDevicePath method makes the SetupDi enumeration calls and also uses the DIGCF constants. The class declaration and the dm definition change where the class is defined. I still need to search the project for any leftover references: other partial files, reflection by name, and anything else that calls ds or dm. Because ds is private, it can only be referenced from inside its own class. Module1 is internal, so callers outside the assembly shouldn't be affected, but friend assemblies should probably get a look too.

The edge cases are about symbols, not behavior. No existing member of the USBCommLib namespace can already be called NativeMethods, and no other member can already be called Delete or ReleaseResources, or the build will fail or an overload will get picked by mistake. Free(null) on dspData and on the detail structure still goes through the same C runtime free, so how null pointers are handled doesn't change.

To test it, the project should build with no remaining references to Module1. The existing attach and detach scenarios should behave identically: a device shows up as attached, and a broken open sets AttachedButBroken. Final() and Dispose should run without double frees and should leave memoryRegions, dspData and DetailedInterfaceDataStructure null where they are explicitly set to null. A simple smoke test that creates the component, runs Final and then disposes it would catch any wiring mistake in the renamed cleanup path.